The vessel's console command handler shows its messages through a scattered set of near-duplicate MSG helpers. Lookups go through GetTranslation, GetLocalized or GetTranslatedSentence, and output goes through AffWarning, AffError, AffAlert or AffRaw, all for the same job. The file also imports an audio library it does not seem to use. Every message in the Skid command code should use the same small set of lookup and display calls. Each message key, colour, target and return value should stay as it is, so that later changes to message display happen in one place and nothing visible shifts.

The command handler rejects input in many branches: a disabled autopilot, battle or driver checks, the heading range of -79 to 189, dock and undock failures, align and dive failures, and the tower travel condition. Each branch prints a key with a colour to an OS target and then returns true or false. The problem is not what these branches decide. It is the number of MSG entry points they use. Translation lookups go through GetTranslation, GetLocalized and GetTranslatedSentence. Display goes through AffWarning, AffError, AffAlert and AffRaw, alongside AffMultiple and GetSentence, which the file already uses. The other parts of SkidbladnirCMD have the same spread under still more names, such as AffText, AffWord, AffInfo, GetLabel and Translate.

My plan is to settle on one vocabulary. Single-word lookups become GetWord, sentence lookups become GetSentence, composed strings go out through AffMultiple, and plain key messages go through Aff. I considered keeping the severity-named variants, since they read nicely. However, each call already passes an explicit MSGcolor, so the severity lives in the colour argument and the method name adds nothing. One call per purpose is easier to keep consistent across the partial class files that are changing together.

The risk lies in whether the old helpers did anything more than forward their arguments. Before relying on the swap, I need to confirm three things. First, AffRaw and AffMultiple must treat the passed string the same way, with no extra splitting or re-translation. Second, AffWarning, AffError and AffAlert must not add prefixes or sounds that Aff lacks. Third, GetTranslatedSentence must resolve the same table as GetSentence. The "_" lookup is followed by Replace("[", nomTraduit), so the placeholder character in the resolved sentence must still be present. If any old helper carried real behaviour, that behaviour has to move into the surviving call rather than quietly disappear.

The tower travel condition deserves care. Its mix of ||, && and the non-short-circuit & with cutValeur2_isINT is subtle, and the comment above it depends on that precedence. I will change only the lookup inside it, from GetTranslation("Aim") to GetWord("Aim"), and leave the grouping and operators exactly as they are. The numeric bounds, the OSTarget values (lm, wome) and every return value also stay the same. This is a naming change, not a behavioural one.

The import of DarkTonic.MasterAudio looks unused here. I will remove it after checking that nothing in the file refers to a MasterAudio type, because a stray reference would only appear as a build error. In one sibling file the class becomes partial and an IFSCL.Core import goes away. Every piece must therefore declare SkidbladnirCMD consistently in the IFSCL.Skid namespace, and the remaining parts still need a look for leftover calls to the old helper names. Once no callers remain, the redundant MSG methods can probably be retired, but that is a separate step.

Tests should drive representative branches and assert what is actually displayed: the resolved text, the colour and the target OS. They should cover an out-of-range heading at -80 and 190, the no-driver and in-battle paths, a failed dock, undock and dive, and the unselect "_" message with the warrior's name substituted. They should also confirm that each branch still returns the same boolean as before.